In the surface control's button handler, the local that holds the button ID minus its three-character prefix is named `warFooter`, which says nothing about its contents. The value is a surface field name, and the local should be named for that so the lookup reads clearly to maintainers.

The handler takes `((Button)sender).ID`, drops the first three characters, and passes the rest as the `surfaceFieldName` criterion to `xData.GetTypedByCriteriaSpecific`. The comment above already says the remainder must match a surfaceFieldName exactly. The variable is still called `warFooter`, and it is unclear what that refers to. It misleads anyone reading the loop. I am renaming it to `fieldName`. That matches the comment and the name used for the same idea in `SetToggleViewActionVisibilityCheckboxList`, where `tabName` becomes `fieldName`. I am not using something like `sourceField`, because the loop already declares that name for `sf.surfaceFieldName`.

This is a pure rename. The `Substring(3)`, the query arguments and the loop body stay as they are, so behaviour does not change. Related partial-class files get the same clean-up: `recvar`, `lnkval`, `problems` and similar locals. The only risk is a missed reference, and the compiler catches that. Existing tests of the click handler should still pass unchanged. No new test is needed beyond confirming the build.